The four channel buttons beside the progress bars each have their own near-identical click handler, and each differs only in the channel number it passes along. This is repetitive and easy to get out of step when channels change. One shared handler should serve all four buttons and behave the same as today.

Right now pbLMCH1 through pbLMCH4 each have a dedicated Click handler that calls SelectLM with a hard-coded 1, 2, 3 or 4. I want to replace them with one handler subscribed to all four Click events, which works out the channel from the sender. Looking the sender up by its position in an array of the four buttons and adding one keeps the mapping in a single place. I prefer that to parsing the control name or storing the number in Tag, because either of those would depend on designer settings I'd have to check.

The array order must match the channel order, or the mapping silently shifts. If the sender somehow weren't in the array, IndexOf would give -1 and SelectLM would get 0. Only the four listed buttons are wired up, so that shouldn't happen. I'm declaring the array as Button, which assumes the controls are Buttons, and I still need to confirm that in the designer. A test should click each button and confirm that SelectLM receives 1 through 4 in order.